When a second start of Install Designer finds an instance already running and multi-open is not allowed, it hands the file to the running window and closes. If the handover fails, the second start still closes and the file is silently lost. When the handover fails, the file should open in this start instead.

Right now, when the mutex shows this is not the first instance and AllowMultiOpen is off, the startup code calls PayloadCommunicator.NamedPipeClientSendOptions with the full path of _fileName. Then it calls Close and returns, whatever happened. The send method catches any exception from the pipe client, writes it to Debug, and returns nothing. A failed connect or serialize therefore looks the same as a success. Possible causes include the other instance not listening yet, being gone, or timing out. In that case the user's file never opens anywhere.

I'm having NamedPipeClientSendOptions return true after a successful write and false from its catch. Startup only closes when the send reports true. On false it carries on and opens the file in this window. I fold the call into the if condition, after the mutex and setting checks, so the pipe is only tried when a handover is wanted. Nothing new is needed on the server side. The full-path conversion stays, because the running window has its own working folder. A null _fileName still sends null and closes on success. Other callers of the send method, if there are any, still need a look, but a bool they ignore changes nothing for them. A test should pin down that the send returns false when no server is listening.